The menu tests' winning run does not reach the parking lot the way a real win does. It should start level 1, roll the car onto the lot at speed, and stop it, so the level end menu opens in the stopping frame and the next click lands on that menu. The best time shown afterwards should match this run.

Win1 is currently just HostRun.StartLevel1 followed by HostRun.Park, with nothing moving the car onto the lot first. I want the winning run to match play: the car drives in at speed 2, then Park, which probably contains the `speed 0` step, stops it. The level end menu should open in the same frame as `speed 0`. Because input is handled after the new menu's Start, the next scripted click reaches the freshly opened menu and not the one behind it. I am changing the script rather than adding waits in each test that uses Win1, because then every win-based test gets the same realistic ending from one place. I am writing this timing down in a comment next to the constant.

Driving in takes longer, so the recorded best time changes. The LevelStartMenu's bestTimeText should now read "Best : 1.27" instead of "Best : 1.10". The stars, rank and disabled previous-level button stay as they are. Other tests that build on Win1 probably need a check for any timing-dependent values.